The application has only one look: the blue theme. Yet the color service still lets callers set the theme color or switch the skin to orange or green, and it raises a change notification when they do. This is unused flexibility that makes the service look more configurable than it is. The service should simply report the fixed blue color and skin.

Today ColorService keeps a mutable _normalColor and _colorType, which start as RGB (0, 122, 204) and ColorType.blue. Setting ColorType picks orange (255, 128, 0), green (0, 153, 68) or blue, and then calls RaiseAppColorChanged. Setting NormalColor directly also raises OnAppColorChanged. Since only the blue skin is meant to exist, I am reducing both properties to read-only getters that return the fixed blue values. The backing fields and RaiseAppColorChanged go with them. I prefer this to keeping the setters and the orange and green branches "just in case", because that leaves untested paths in place. It is also simpler than removing the properties entirely, because controls can keep reading NormalColor and ColorType unchanged.

Any code that assigns either property will stop compiling, so I need to search for setters across the project. The OnAppColorChanged event declaration and its subscribers also need a look: nothing will raise it any more, so handlers become dead. I am also tidying other places as part of this work, such as folding the duplicated settlement and summary printing into a shared CashService.PrintTotals. A small test should check that NormalColor equals (0, 122, 204) and that ColorType is blue.